Several test classes each define their own copies of small helpers: reading a GUIText's text, checking whether a GUITexture is enabled, pressing on-screen buttons, and holding forward until a condition holds. The copies drift apart in name and behaviour. The suites should share one set of these helpers so that every test presses buttons and reads the HUD the same way.

In RaceClockTests, a private Text helper reads a GUIText's text. DriveTheLaneUntil moves the car to the roadside lane, then loops up to 500 frames. It presses "xForward" with Fingers, Began on the first frame and Stationary after that, and stops once done() returns true. Then it lifts the finger with Ended. That loop is identical to DriveToTheEnd's in the race tests, apart from the stop condition. ShopTests has its own Touch, Text and On helpers, and MainMenuTests calls its version Icon. I'm moving On, TextOn, Text and Fingers into the shared GameTest base as protected members. I'm also pulling the forward-hold loop into a DriveUntil(Func<bool>) helper in the race tests, which DriveToTheEnd also uses.

RaceClockTests still inherits GameTest, so its private Text duplicates the base member and should go. DriveTheLaneUntil keeps moving the car itself and then calls DriveUntil. The 500-frame cap and the final Ended frame stay the same, so the clock tests should behave as before. I still need to check how DriveUntil is reached from this class, since it lives in the race test class rather than the base. Whatever those tests currently assert should keep passing unchanged.